This is a cleanup request for the image viewer control. When it loads a folder with no saved layout, it stores the control's parent in a local named as if it were a specific whiteboard surface. The code only casts it as a generic Grid, so the name misleads readers about what it holds. When an image is dropped back into the side list, the computed list index is turned into an integer through a round trip to a string, which is awkward and fragile. A stray doubled semicolon in the minimap drag handler should also go. Behaviour should stay the same.

The loading path takes this.Parent as a Grid and calls it whiteboardSurface. It then reads ActualWidth and ActualHeight to scatter up to four images at random. In the other branch it scatters the whole list the same way. Nothing there depends on the parent being a whiteboard. It is just whatever Grid hosts the control, so I'm renaming the local to parentGrid and updating the four offset computations that use it. The Math.Max(0, …) guard that keeps Random.Next from getting a negative bound stays as it is. The 200 offset for the first-four branch does not change either. The `as` cast can still yield null if the parent isn't a Grid, which would throw on ActualWidth. This rename doesn't change that, and I'm not fixing it here.

In the drop-to-list handler, listingPosition comes from Math.Round, so it is already a whole-valued double. The range check listingPosition < totalPictures && listingPosition >= 0 runs before it is used. Passing it through ToString and int.Parse works but depends on the string form of the double, and it is needlessly indirect. A direct (int) cast gives the same index for any value that passes the check, with no culture or formatting concerns. Convert.ToInt32 would also work, but it rounds again, which adds nothing after Math.Round. The plain cast says exactly what is meant.

Separately, the minimap pointer handler assigns xPosition and yPosition with a trailing empty statement ("; ;"). I'm dropping the extra semicolons; the values assigned are unchanged. There are no behavioural changes, so existing tests should still pass. Useful checks are that dropping an image at the top of the list inserts it at index 0, that dropping it near the last slot inserts it there, and that dropping it outside the range appends it to the list.